The Steam Workshop and uMyGUI integration code currently lives under the TorsaNex namespace, while the rest of the project expects it under LapinerTools. Callers, tests and the upload error message should all refer to LapinerTools.Steam, LapinerTools.Steam.Data, LapinerTools.Steam.UI and LapinerTools.uMyGUI, so that everything resolves against one consistent namespace and the asset paths users are told about match.

This file imports TorsaNex.Steam, TorsaNex.Steam.Data, TorsaNex.Steam.UI and TorsaNex.uMyGUI to reach SteamWorkshopMain, SteamWorkshopUIUpload and uMyGUI_PopupManager. When SteamWorkshopUIUpload.Instance is null it logs an error and shows a popup. That message tells the user to drag the 'SteamWorkshopItemUpload' prefab from 'TorsaNex/Steam/Workshop'. The library's own files, such as the listing-source data file and the internal published-item holder, are being moved into the LapinerTools namespaces. Once that happens, the TorsaNex usings here no longer resolve. The folder named in the message would probably also be out of date, so the message text needs to move along with the code.

I am doing a plain rename rather than adding namespace aliases. Aliases would keep two names in circulation for the same library. Every consumer has to be updated in the same pass. That covers the using directives in the Game classes and the fully qualified names in the test and in the console "subscribe" command. After the rename, a full compile with no TorsaNex references left is the real check. The existing schools-browser subscription test should still pass against the renamed types.